Today, switching remote-connection watching on or off in the options does not take effect at once. After turning it on, a 20158 event-log entry should mark the link as connected. After turning it off, such an entry should change nothing. Users expect applied options to work immediately, without restarting.

When options are applied, the Monitor code clears RemoteConnected if Opt.RO_Enabled is off. It never changes whether sysEL raises events, so the event-log watcher keeps whatever state it had before. If watching is switched on later, entries are probably not received. If it is switched off, entries may still arrive and flip RemoteConnected back on. The simplest fix is to set sysEL.EnableRaisingEvents from Opt.RO_Enabled at the same point where the option is applied. Guarding inside the event handler would be the other choice, but that would leave the log subscribed while the option is off.

In the tests I want a single monitor that sets RO_Enabled and calls ApplyOptions on the UI thread. The test writes a RemoteAccess information entry with ID 20158 and waits until RemoteConnected becomes true. It then turns watching off, writes the same entry again, sleeps briefly, and asserts the flag stays false. The off case can only prove that no event arrives, so the sleep has to be long enough for a delivery to have happened had watching still been on.